The code that collects required objects for dimensions and dimension attributes does not build. It calls the based-on parser with the wrong parameter passing and checks for a based-on type member that does not exist. A dimension based on a SQL table, and its SQL-column attributes, should again record their base schema table as a required object, so dependency checks keep working.

Both callers declare db, sc and tbl, set each to string.Empty, and then pass them to MetaDimension.ParseBasedOn as out arguments. The parser clears the table and sets the schema from the model's default schema. Its own comment says the database changes only for three-part names, so it probably takes these as ref, and the out calls no longer match. Passing them by ref fits that contract. The callers already initialise all three, so for one- or two-part names db simply stays empty. The callers also compare against BasedOnType.Table. The parser's switch uses BasedOnType.SqlTable, which is the member that takes part in parsing, so that is the right check. Elsewhere, references to BasedOnType.Tables are being moved to SqlTable the same way.

Behaviour should match the intent. A MetaBaseSchemaTableColumn is added only for SqlTable dimensions, or for SqlColumn attributes on such dimensions. A test should parse a dimension with basedOn "dbo.Sales" and expect schema "dbo", table "Sales" and an empty database. It should also confirm that a non-SqlTable dimension adds no table entry.